The Daadi (nine men's morris) board does not follow the rules. A mill the current side already holds triggers another removal every turn. The Moving phase and the end-of-game checks only look at the player's placements and ignore the AI's. The game ends at zero pieces rather than two, and it names the wrong winner. The AI can place or move before its capture has finished. The player can take protected pieces. The score labels show each other's numbers. Restart leaves stale timers and UI behind. I want a correct, playable match in both the AI and the human modes.

Today SwitchTurn calls CheckForMill with a null point, which scans every line. Any mill the current side already owns starts a new removal, not only the one just formed. The fix is to check only the point just played. The placement and move paths record that point, and SwitchTurn reads it once and clears it, so a stale point cannot trigger a second removal. When no mill is found I set isRemovingOpponentPiece back to false, so the flag cannot linger.

Several conditions in SwitchTurn and CheckNoAdjacentPoints test playerPiecesPlaced twice, and the second test is clearly meant to be aiPiecesPlaced. As written, only the player's placements gate the Moving phase and the end checks. The piece counters are also rederived from GameSettings.GetPieceCount() minus playerPiecesPlaced, even for the AI. I drop those rederivations and treat playerPieceCount and aiPieceCount as pieces still held, on the board or in hand, which go down only on capture. The removal step also lowers playerPiecesPlaced after a capture, and that lets the player place extra pieces. It goes.

The end rules are wrong too. A side loses with fewer than three pieces, not at zero or one. The side that lacks a move is also the side now to move, so OnGameEnd must name the other side as winner. I flip the winner string and make OnGameEnd return at once when isGameOver is already set, because several paths can reach it in the same turn. A side with exactly three pieces flies, so "no moves" only counts as a loss above three pieces.

On the AI side, ExecuteAITurn today schedules a random removal on a Tweener and then falls straight through to PlacePiece or MovePiece. The AI therefore plays before its capture completes. The removal also uses Color with 255 components, which clamps to white, so the dim step never shows. I let aiController choose and remove the gem with its own scoring and return early, and I keep the visual step in a public method that the controller can call. That method switches to Color32 and no longer ends the game from remaining counts. SwitchTurn now starts aiToRemovePiece whenever the AI holds the mill, not only when its animation first fires.

For the player's capture I reject any piece in a mill while the AI still has pieces outside mills. A removed point goes to Empty through SetPointState instead of being deactivated, so the point can be reused. SetPointState and InitializeBoardPoints should also keep the tag and the piece visuals in step with the state. In the Moving phase the drag origin should come from the selected piece, not from the clicked target. The piece position in the game data should record the real transform, not a fixed constant. The scores are crossed: playerScore belongs on PlayerScoreDisplay and humanScore on AiScoreBasedOnTime. UpdateAiScore should raise humanScore. RestartGame must re-show the countdown, clear the animation flags and the last point, stop its own and the AI's coroutines, reset the scores and restart the score loop. StartPlayerTurn should reset the countdown.

Tests should check the following. A click places a piece and hands the turn to the AI. Forming a mill allows exactly one removal, and an existing mill triggers none. A protected piece refuses removal. The AI waits until its removal is done before its next move. Moving starts only after both sides have placed nine. Going down to two pieces ends the game with the opponent as winner. Three pieces can fly. Restart gives a clean board with zero scores.